Several small helpers put a freshly built value into a local variable and then return it on the next line. These include the vector, color and screen-rect builders in ASMmath and the base64 texture converters. This is noise with no purpose. The wanted outcome is for each helper to return its value directly, with behaviour left exactly the same, so the utilities read more cleanly.

In ASMmath, V3, GetColor, GetFormattedColor and GetScreenRect each construct a Vector3, Color or Rect into a throwaway local (v3, c, tmpscreen) and return it on the next line. GetFormattedColor divides by 255f at the return. The two texture-to-string converters in the other classes store the result of ToBase64String in a local before returning it. None of these locals is reused, so returning the expression directly gives the same value. For the structs it also gives the same copy semantics. GetFormattedColor must keep the division applied to the constructed Color, so the result is still scaled. Default parameters (z = 0, a = 255f) and signatures stay untouched, and callers need no changes.

I am not folding the byte-array step in the converters. EncodeToJPG on its own line keeps the intermediate readable. Tests should pin the results: V3 with two arguments gives z of 0, and GetFormattedColor(255,127.5f,0) returns (1,0.5,0,1). GetScreenRect should match Screen.width and Screen.height, and a base64 round-trip should match what the converters produced before.